The patient list still puts a "..." placeholder in an extra-info column on every row. That column is no longer wanted. The list should show only values loaded from the patient data, with no special placeholder cells.

When the main grid loads, the code loops over the columns of DataGridView2 for each reader row. If a column's DataPropertyName is in Fields, it copies the reader value as a string. Otherwise, if the column is named "ADDINFO", it writes a literal "...". That hard-coded branch exists only to decorate that one column. Once the column goes, the branch is dead and still refers to the column by name. I reduce the loop to the single field-mapped assignment. Unmapped columns are then simply left empty, which is already what happens to any unmapped column other than ADDINFO.

I could leave the ElseIf in, since it is harmless when no column has that name. But that leaves a misleading special case behind. The grid's column definition probably drops ADDINFO at the same time. Anything else that refers to that column, such as a cell-click handler that opened extra info, still needs a look. A test should confirm that loading patients fills the mapped cells, for example LASTNAME. It should also confirm that filtering still works on the loaded rows.